Many source files carry using directives for namespaces they no longer reference, for example FactoryManagement and the VPServices namespaces in this file. The noise hides real dependencies and trips IDE and analyzer warnings. The directives should go, with no change in behavior.

This file imports Pelnolia.ZaldaVan.VPManagement.FactoryManagement, Pelnolia.ZaldaVan.VPServices and VPServices.VPProjectManagementServices, but nothing in it appears to resolve a type through them. The other imports, such as CommandManagement, ConfigurationsManagement, Logging, OutputManagement and the VPObjects namespaces, still look needed. Unused directives suggest dependencies on the services layer that do not exist. That makes it harder to see which modules the file really relies on.

I am doing this as part of a wider cleanup across the solution. Some files only need a directive dropped. Where a former namespace import was really a class, as with VPDataConvertFunction and VPAccessorDataContext, it becomes a using static. Here plain removal should do. The risk is an extension method or an attribute that resolves only through one of these namespaces, so I need to check that each one is truly unused. There is no runtime behavior to test. The check is that the solution builds cleanly with no new unresolved-symbol errors, and that existing tests still pass.